Replacing a toolbar's Items after some items are selected prunes the selection, and the toolbar test checks that outcome. It does not check that SelectionChanged tells listeners which items left the selection, so a missing or wrong notification would go unnoticed.

The test taps B and then A. It then sets toolbar.Items to null and builds a new collection with an item X. After that it asserts three things: SelectedItems is { a } in Multiple mode and empty otherwise, a's DefaultToolbarItemView still reports IsSelected, and X is laid out at its expected bounds. In Multiple mode, b was selected before the swap and is gone afterwards. Nothing confirms that a SelectionChanged event reported b leaving, so code that binds to the event could drift from SelectedItems.

I subscribe only after the two taps, so their own events are not recorded. For each event I collect OldToolbarItems minus NewToolbarItems. I add to one list instead of keeping only the last event, because the swap may raise more than one event. The expected result is { b } in Multiple mode and nothing otherwise. OldToolbarItems needs the null-forgiving operator here.